The billing-month class packs and unpacks its year/month value with hand-written bit arithmetic, and that arithmetic is duplicated from the library's own cvisit helpers. I want the class to encode and decode exactly as the library does, so the two cannot drift apart or disagree on values.

Right now the constructor decodes cvisit by shifting right 8 bits. It divides by 12 and adds 85 plus 1900 to get the year, and takes the remainder plus one as the month. MakeCvisit rebuilds the value as ((YearFrom1900 - 85) * 12 + (month - 1)) * 256 + day * 8. The existing helpers are KTItem.re_cvisit for decoding and TazaiTouyoAggregate.make_cvisit for encoding. If their epoch or layout differs in any detail, this class gives different cvisit values from the rest of the code. So I delegate to those helpers.

The catch is their year conventions. re_cvisit returns years counted from 1900, so I add 1900 back. make_cvisit takes a four-digit year after 1900 unchanged and otherwise expects years counted from 1900. I therefore pass year when it is above 1900 and YearFrom1900 otherwise.

cvisit 0 still returns early, so 未定 stays 0年0月.

A test should round-trip several year/month/day values through MakeCvisit and back, including December/January boundaries. It should also check that 0 still maps to 未定.